In BufUICtr's Show method, the local names `lis` and `f` say nothing about what they hold: the icons to remove and a buff's remaining time. The method should read clearly to the next person who edits the buff display. Its behaviour must stay exactly as it is.

Show walks the children of grid. For each one it reads a model id from the second underscore-separated part of the child's name. If IsHaveStatus says the player no longer has that status, the child goes into a list that a later foreach handles. The existing comment there says those icons are destroyed after the loop, so iterating the children is not disturbed. Otherwise the id goes into idLis and GetStatus returns a value. When that value is under 5, the child's TweenAlpha is enabled so it blinks. The names `lis` and `f` make a reader reconstruct all of this, even though the comments already describe those things as icons for statuses the player no longer has and seconds left.

I am renaming `lis` to staleIcons and `f` to remainingTime, and that is all. I keep idLis and the loop variable `tr`, which are readable enough. Nothing else in the file should need to change, because both are locals. Since behaviour is unchanged, there is nothing new for a test to pin down beyond the blinking and destroy behaviour that already exists.